The steering code is harder to read than it should be, and it trips analyzer and style warnings. Nullable results are tested with pattern matches that always succeed. Locals are declared on one line and assigned on the next, or used only to be returned. A caught exception's message is read with a null check it never needs. A list's size is taken with a LINQ call. One return has a stray double semicolon. I want the steering classes tidied so the intent reads plainly and the warnings go away. Steering output, throttle averaging and the reset-on-error behaviour must stay exactly the same.

In the update path, the result of GetSteeringData is checked with `steeringData is var data && data != null`. The `is var` part always matches, so the whole condition is just a null check on the nullable struct, spread over an extra alias. The same pattern shows up twice inside GetSteeringData: once on each behaviour's `steer` result, and again on `Throttle` to pull out `dataValue`. The method also declares a `SteeringData? steeringData` at the top. Each branch assigns it and then returns it straight away. In the catch block, `e?.Message` guards against a null exception, which a catch clause never hands over.

I'll replace each pattern with a direct `!= null` test and read through `.Value` on the original variable. That is equivalent for `SteeringData?` and for the nullable `Throttle`. Both success branches will return the new SteeringData directly, so the outer local goes away, and the catch will use `e.Message`. In the setter that fills SteerableObjects, `steerableObjects.Count()` becomes the `Count` property. I won't restructure the weighting loop or the division guard. `cumulativeWeight > 0` is already how a zero or negative total weight gives a throttle of 0, and I want this to stay a pure readability change.

The same style problems sit in several behaviour classes' GetSteering implementations. There, `SteeringData steerData;` is followed by a separate `steerData = new SteeringData();`, and those should become one initialized declaration. One early return for being within `targetRadius` ends in `;;`, which I'll trim.

Nothing observable should change, so tests should pin the current behaviour. A behaviour that returns null contributes nothing. Throttle is the weight-averaged value over only the steerings that supply one. A null Throttle comes back when none do. An exception thrown from GetSteering still logs a warning and yields null, which sends the caller to ResetSteering. The within-radius case should still return a zero direction.